The HTML documentation for several database object types comes out empty or incomplete even when the user has selected objects to document. Asymmetric keys, assemblies, synonyms, database DDL triggers, rules and XML schema collections all have this problem. Each section writes its header but has no detail tables, or lists the wrong items. The user's selection should decide exactly which objects are documented. Every selected object of these types should appear, in query order, and unselected ones should be left out. Without this, the generated documentation is useless for these object types.

Each of these section builders fetches the user's selection with QueriesProxy.GetSelectedObjectIds and runs a DdlDetails query. It then inner-joins the two, keeping only rows whose row.Key matches a selected id. The lookups pass mixed strings: Strings.AsymmetricKey, DocumentedTypes.Assembly.ToString(), Strings.databaseDDLTrigger, Strings.Rule and Strings.XmlSchemaCollection. Synonyms already use the bracketed "[Synonyms]". The assembly query is also run under DocumentedTypes.Assembly.ToString().

Two mismatches are probably behind the empty sections. First, the selection looks to be keyed by bracketed category names such as "[Synonyms]", "[Contracts]" and "[Logins]". Lookups with the bare type strings probably return nothing, so the join drops every row. Second, even when ids do come back, row.Key is the integer position of the result set, not the object's id. Joining a selected id against an ordinal only matches by accident. The selection holds the object's real identifier, and that lives inside the ResultSet value.

So I switch each lookup to its bracketed category: "[Asymmetric Keys]", "[Assemblies]", "[DDL Triggers]", "[Rules]" and "[Xml Schema Collections]", with "[Synonyms]" unchanged. The assembly query becomes "Assemblies_Documentation", matching the *_Documentation naming used elsewhere. The join key moves from row.Key to a field of the row. For keys, assemblies, rules and schema collections I use row.Value.ReferenceObject. Synonyms and DDL triggers instead use row.Value("object_id"), which is what their selection ids hold. That matches how the trigger section elsewhere joins on object_id.

One could keep joining on row.Key and rebuild a map from ordinal to id. But that adds state and depends on result order, and the value already carries the identifier. The sibling sections that are being fixed the same way (contracts, queues, partition functions and schemes, logins, backup devices, service broker items) now join on Value.ID, Value.ReferenceObject or Value("object_id"). Following them keeps things consistent. I still need to confirm that "Assemblies_Documentation" exists in the query set and that the assembly rows carry ReferenceObject. I also need to check that the value comparisons are string-to-string, since ids_To_Process is List(Of String).

The semantics stay those of an inner join, and the comments should say which field is matched. Rows come out in result order, not selection order. A duplicate selected id gives the same row twice. With nothing selected, the section keeps its header but has no result tables. A null ReferenceObject or object_id simply fails to match, so that row is dropped. If any of these category strings is wrong, the section silently goes empty again, so each one must match what the selection UI stores.

A test should select a subset of each object type and check that exactly those objects appear, in query order. An unselected object must be absent, a duplicate selection must give a duplicate entry, and an empty selection must give a header with no tables. The assemblies case needs its own check, since both the lookup string and the query name change there.